The birthday picker on the register page has no working confirm action. Choosing a year, month and day and pressing confirm should save the date as the child's birthday, show the matching age on the register page, and close the picker. Without this, registration cannot take a birthday.

AgeDropController fills its year, month and day dropdowns through InitDropDown, but nothing reads the chosen values back. The confirm button therefore has nothing to call, so the birthday is never stored in Global.userInfo and the register page never updates. I will add a public Confirm method that the button can call. The year comes from the selected option's text, because its list probably starts at some year rather than at one. The month and day are the dropdown index plus one, which assumes those lists start at 1; I should check that in InitDropDown's callers. Confirm sets BabyYear, BabyMonth and BabyDay, then hands them to LoginPager.UpdateBirthdayText, then hides the picker.

The day list may not shrink for short months. If it doesn't, a date like the 31st of February could get through, so that is worth a look. The button's onClick wiring in the prefab also needs to point at Confirm. A test should pick a date, press confirm, and check three things: the stored fields, the age text on the register page, and that the picker is inactive.